The routine that seeds a fresh database, creating the global settings row, the "[Root]" folder and the default "[Inbox]", "[Outbox]", "[Drafts]", "[Sent]" and "[Deleted]" folders, uses local variables named row0 and row1. Those names say nothing about what each row holds, so a reader has to trace types to tell the settings row from the folder rows. I want the locals renamed so their names say what they hold, with no change at all to what gets written to the database or in what order. This is a readability cleanup only.

The seeding code builds the settings XML and keeps it in xml. It then creates one GlobalSettingsRow, gives it a new Guid and the xml, adds it to GlobalSettings and saves it through TableAdapterManager.Instance.GlobalSettingsTableAdapter.Update. After that it creates the root FoldersRow with a null parent and saves it on its own through FoldersTableAdapter.Update. It then reuses the same variable to add five child folders under rootGuid. Those five are saved together by one Update(Folders) call, which is followed by a HasErrors check. The settings row is held in row0 and every folder row in row1.

The trouble is that the names are positional. row0 and row1 read like slots in a list, while they are really two kinds of row from two tables. Someone editing this, for example adding another default folder, has to check the declared type to know which variable to reuse. Calling them settingsRow and folderRow makes each line readable without that check.

Another approach would be to add a helper that creates one child folder, or a separate local for each folder, since the code repeats the same six lines for every folder. That would be a structural change. It would also touch inboxGuid, which is captured separately, probably because later code uses it. I am keeping this to a pure rename so the change is easy to review and carries no risk of changing behaviour. The refactor into a helper can be done later if it is wanted.

The rename changes no statement. The root folder row is still created twice with NewFoldersRow, and the first instance is thrown away right after it is made. That line is odd, but it has no visible effect because the thrown-away row is never added to Folders. Rewriting it would go beyond a rename, so it stays. The order of operations also stays the same. The settings row is saved first and the root folder is saved on its own before the children are added. Those children refer to rootGuid through ParentGuid, so that ordering probably matters if the database enforces the parent link.

Nothing outside this method should need to change, because all of these variables are locals. I still need to check that no other local in the enclosing method is already called settingsRow or folderRow, since that would stop it compiling. The hunk shows the code only up to the Folders.HasErrors check, so I also need to look at whatever follows it for later uses of row0 or row1, and rename those too.

A test for this cleanup should pin down the current behaviour rather than anything new. After seeding an empty database, there should be exactly one GlobalSettings row whose Settings equals the generated XML. There should be one folder named "[Root]" with a null ParentGuid. There should also be five folders named "[Inbox]", "[Outbox]", "[Drafts]", "[Sent]" and "[Deleted]", each with ParentGuid equal to the root's Guid and each carrying the same settings XML. Folders.HasErrors should be false. If such a test already exists, it should pass unchanged before and after the rename.